The complaint screens need more from the data layer than it gives today. When a complaint header is loaded and has no approved value on the header (null or zero), callers see nothing useful. They should instead see the most recent approval-level value, with its credit note number and date, and be told whether the value is final or still provisional. Case-type screens also need the employees mapped to a case type for a given revision, in display order. Separately, deleting a complaint should go through the same unit-of-work implementation this data-access class uses everywhere else.

Right now this class can return complaint attachments and category mappings for a case type, but it cannot return a complaint header enriched with approval data. The header's APPROVEVALUE is only filled once the complaint is finally approved. Until then, the approved values sit in COMPLAINT_APPROVAL rows, one per APPROVALLEVEL. Callers that show the value have no way to see the interim figure or to know whether what they see is final. DeleteComplaint also stands out: it builds a DataAccess.Generic.UnitOfWork, while the other methods here use the plain UnitOfWork. I'm switching it to DataAccess.Entities.UnitOfWork so the delete runs USP_DeleteComplaint through the same implementation as the rest of the class.

I'll add a new method rather than change the existing header lookup. Other callers probably depend on the current behaviour, and overwriting APPROVEVALUE in place would quietly change what they get. The new method loads the header with GetById and maps it to Complaint_HDRMaster. If the mapped value is null or 0, it queries COMPLAINT_APPROVAL for that COMPLAINTID, keeping only rows where APPROVEDVALUE is not null, and takes the highest APPROVALLEVEL. It copies that row's APPROVEDVALUE, CREDITNOTEDATE and CREDITNOTENUMBER onto the DTO and sets IsValueFinalApproved to false. If the header already has a non-zero value, the flag is true and the header is left as it is.

Edge cases. A missing complaint maps to null, so the whole block has to sit behind a null check and null is returned. Zero is treated the same as null, since an approved value of zero is not distinguishable here. If no approval row has a value, the flag is still false and the value stays null or zero. Credit note fields are only overwritten when an approval row is found. Complaint_HDRMaster needs an IsValueFinalApproved property. I still need to check the new class for it, and the mapper profile probably has to ignore it.

For case types, the employee mapping method filters CASETYPE_EMP_MAPPING on CASETYPEID and REVISION, orders by DISPLAYORDER, and maps the result to CaseType_EmpMappingMaster. That needs a mapper configuration and probably an interface entry as well.

Tests should check these cases:
- a header with a non-zero value returns that value with the flag true;
- a header with a null or zero value picks the highest-level approval that has a non-null value, including its credit note fields;
- no usable approvals leaves the flag false;
- a missing id returns null;
- the employee mapping respects revision and display order.